The hag turns to face the player in both her standing and levitating states, but each state has its own copy of that logic, and the copies differ. The levitating copy has no guard for a missing player target. She should turn toward the player the same way, and just as safely, in every state.

Right now `StandingStateHag.Rotate` and `LevitateStateHag.FacePlayer` do almost the same thing. Each flattens the direction to the player onto the floor and lerps the hag's rotation toward it at `rotateSpeed`. The standing version checks `hag.playerTarget` for null and aims at `playerTarget.transform.position`. The levitating version aims at `hag.playerTargetPosition` and has no null check. I want one method on `StatePatternHag` that both states call. That class owns the transform, `playerTarget` and `rotateSpeed`, and every state already holds a `hag` reference. That suits this better than a helper on each state or a shared base class, since the states only share the `IHagState` interface.

I am adopting the standing version, null check included. In levitation she will then aim at the target's transform instead of `playerTargetPosition`. I still need to check how `playerTargetPosition` is set. If it is an offset or a cached value, her levitating facing could shift slightly. The zero-direction guard stays, so she does not snap when the player is directly above or below her. Tests should confirm that she turns only in the horizontal plane in both states. They should also confirm that a null `playerTarget` no longer throws while she levitates, and that she does not rotate when the flattened direction is zero.